The main window's menus (File, Archive, Accounting, Print, and likewise Patient, Reports and Tools) do not check the active user's permissions again when they are opened. If the user, or what that user is allowed to do, changes while the program runs, a menu can still offer items that should now be disabled or hidden, or withhold items that should now be allowed. Each main menu should reflect the current user's permissions whenever it is opened, so that access always matches the user who is logged in.

Right now the top-level menu items such as menuFile, menuArchive, menuAccounting and menuPrint only set their name, size and text in the designer. Nothing runs when one of their dropdowns opens. Whatever enabled or visible state the sub-items got from the last permission pass stays in place until something else refreshes it. Permissions are probably applied on login or user change, but anything that changes between those points is missed, and menus can show stale access.

I will add one shared handler, menuCommon_DropDownOpening, in the frmOPUS partial class that holds the other customer and menu helpers. It applies the active user's permissions again just before the menu is shown. I will attach it to the DropDownOpening event of every main menu: menuFile, menuArchive, menuAccounting and menuPrint in this designer file, and menuPatient, menuReports and mnuTools in another designer partial. Refreshing on opening is cheaper and more reliable than hooking every event that can change permissions. A single shared handler also avoids a near-copy for each menu. Since it is one method, it has to work no matter which menu raised it. It should probably just reapply everything rather than act on the sender.

There is one edge case. The Archive menu also carries the dynamic last-customer entries that RefreshCustomerMenu builds, and reapplying permissions must not hide or drop those. A test should switch the active user to one with fewer rights, open each menu, and check that restricted items are disabled. It should then switch back and check that they are enabled again, and that keyboard shortcuts do not bypass the check.